Several detail pages that build their fields in code (the table view title, the data source page, the shared channel page, the channel editors) show an empty description line under each field. These fields have no description. The line should stay hidden, as it already does on the simple detail pages.

In SimpleDetailPageView, the method that adds a control to `_table` adds an AutoSize row, docks the control to fill, and then sets `IsDescriptionVisible = false` when the control is a DetailedLabel or DetailedCheckbox. The other pages that lay out their own fields do the same row and dock steps in their own loops but skip that last step, so their DetailedLabel and DetailedCheckbox controls keep the description line visible. The table view's `_title` field has the same gap.

Copying the two casts into four more places would repeat the same logic. I'd rather pull the hiding into an `internal static` helper on SimpleDetailPageView and have the add method call it. Each of those pages then calls it right after docking, and the table view calls it on `_title`. Controls that are neither type are left untouched. A test should check that every label and checkbox on these pages ends up with `IsDescriptionVisible` false, and that other controls are unaffected.